The configuration code still casts values to the type they already have, for example casting `OAnnee.Text` and `OPeriode.Text` to string. These casts add clutter and warnings. Remove them across the projects so the code reads plainly, with no change in behaviour.

In this file, the handlers for the year and period combo boxes read `OAnnee.Text` and `OPeriode.Text` into the local `Texte` with a `(string)` cast. A control's `Text` property is probably already typed as string, so the cast converts nothing and only adds noise. The same pattern shows up in the sibling `Configuration` namespace and in the UtilRecUM forms. There, `DataRow` is cast from `dt.Rows[...]`, `int` from `CurrentRowIndex`, and `OleDbDataAdapter` or `DataTable` from helper return values. Those return types still need a check to confirm they already match the cast.

I remove the casts instead of changing declarations to `var` or refactoring the handlers, because the goal is a cleanup with no change in behaviour. The `SelectedIndex` checks and the `i <= -1` branches stay as they are. I keep casts that really narrow a type, such as `(DataTable)dataGrid1.DataSource`. A successful build and unchanged behaviour of the combo-box handlers are what the work should confirm.